A modifier records its slot, tier, level and chance amount, but it carries no description. The UI cannot show players what a modifier does. Each modifier should carry a language key for its description and yield translated text with its percentage and level filled in.

Right now `Modifier` is a plain holder of `Slot`, `Tier`, `Level` and `Amount`, and nothing ties it to a text. Any screen that wants to describe a modifier has to look up a key elsewhere and format the numbers itself. That would be repeated at every call site and could drift. I'm adding the language key as a readonly field set through the constructor, plus a method that formats it through `Localizer.Format`. The amount is converted from `Amount.Rate()` to percent by multiplying by 100.0 and passed as `{0}`, with the level as `{1}`. The speech in `MissionTemplate` uses a similar approach: the line is passed in and formatted on demand, so the text follows the current language.

Because the constructor gains a parameter, every place that builds a `Modifier` has to pass the text key. That probably means the datasheet loading code, which still needs a look. A test should check that an amount whose rate is 0.25 formats as 25 with the correct level. Note that the value is a double, so how it appears depends on the format string in the language file.